When the raffle's sell setting says to sell a drawn prize of a certain quality, a white piece of equipment won from the raffle is not sold. It stays in the bag, even though the server names it in the draw result. Players who set the raffle to clear out low-quality gear expect every matching prize to be sold at once, including equipment and not just plain items. The raffle should sell a drawn white equipment prize right after the draw result arrives, as its settings say.

Today `IsItem` counts an object as an item only when it is an `Item` and `GameConfig_item.FindByClassId` finds its class id. Equipment and drugs are `Item` objects whose class ids probably live in other config tables. So for a won sword `IsItem` answers false. The raffle's sell-after-draw path probably asks `IsItem` before it looks up the drawn rid and sends a sell. That would explain why equipment is skipped while ordinary prizes go through. The raffle flow itself still needs a look to confirm this.

I could add an equipment branch at the raffle's call site. But the question the raffle is really asking is "is this a thing rather than a character or pet", and that is the plain `ob is Item` check. So I am widening `IsItem` to that and adding a comment on what it now means. The risk is that other callers of `IsItem` relied on the config lookup to mean "item, not equipment or drug". I need to search every caller and check that none of them branches on equipment or drugs after `IsItem`. Any that does should switch to a more specific check. `IsDrug` keeps its own config lookup, so callers that need drugs in particular are unaffected.

The existing raffle test already covers asking for the list, drawing once and keeping the sell setting. I am extending it and renaming it to match. The sword, class 2001, goes into the bag, and money is set so the next draw is paid for. Then I push a gamble list whose exp prize is replaced by an equipment prize and whose entry is marked selected, press the raffle button, and wait for a second `CMD_GAMBLE_CHOOSE`. Finally I push a choose result naming "won-sword". The test should pin down that a `CMD_SELL_PROPERTY` goes out and that its rid is exactly "won-sword".